Several loaders in the connection layer no longer build after the shared model types and the list-loading helper were revised. The tax category enum, the simple employee type, the distribution area and flyer route types, and the list loader's tuning options changed their names and signatures, and these call sites still use the old ones. The loaders need to compile again and return exactly what they return today. That means the same default tax category for extras, the same employee built from the row, the same area flag, and the same route ID, name and GPS points. They should also load lists the way the other loaders now do.

Today the extras parser falls back to UStKategorie.AllgemeinenUStSatz_volleUst when the category field is blank or unparsable. The distribution loader builds a MitarbeiterEinfach with named first: and last: arguments and passes pagesize: 10 to the loader. The area parser calls DistributionArea with ID: and isVerteilung:. The flyer route parser calls FlyerRoute with ID:. C# binds named arguments by name, so once those parameters and members are renamed, every one of these calls stops compiling, even though the values are right.

The fix is to follow the new signatures and not to add shims. The full-rate tax member has a new name, and the default must stay the full rate. The simple employee constructor now takes an extra boolean before the names. I pass false there and give first and last by position. What that flag means is not obvious from this call, so I need to confirm that false matches the old behaviour. For the area, the "1" column still feeds the same flag, which now has a fallback-style name. I keep the local variable as it is. I only bind it to the renamed parameter, isFallback instead of isVerteilung, and pass ID as id instead of ID. FlyerRoute likewise gets id.

The loader no longer offers the paging option. The other loaders that used subdivide now ask for async, parallel parsing, and I do the same here for consistency. Parallel parsing means the parser lambda must not depend on call order or shared mutable state. Here it only reads the areas list and builds new objects, which looks fine. The area and route loaders keep their current calls.

The other renamed members used elsewhere, such as poi_id and the name tuple title, belong to the same sweep. Any remaining callers of the old names across the project still need a look. Tests should pin down four things. An empty tax category on an extra gives the full rate. A distribution row yields the right employee number and names and the matching area. An area row with "1" sets the flag. A route row takes its ID, name and GPS points from fields 0, 2 and 3, with the points read longitude first.